With the fireball power-up the shots do not come out of the plane. They weave along a track fixed in the world, so they can appear far from the player. Separately, when the plane dies while holding an item, the item should drop at the spot where the plane died, not somewhere else. Both should behave this way, and tests should hold them in place.

Bullet3 works out its weaving x and y each frame and then sets transform.position straight to those values. Those values are offsets, not world coordinates, so the fireball ignores where it was fired from. The least intrusive fix is to record the bullet's position in Start and add the offsets to it. I prefer that to changing the weave maths, because the offsets and the bounds checks against them stay as they are. The death drop is a different path. I still need to check where the dropped ItemController gets its position, and make sure it is the player's position at the moment of the hit.

The tests belong with the player tests. For the fireball, I take the item on level 1, run about 0.6 seconds, and find every Bullet3. There must be at least one. Each must sit between 0 and 200 above the plane and between -50 and 150 across from it. For the drop, I move the player to (200, -300), hit it for 1000, and wait up to a second for an ItemController to appear. It must be a Fireball, sit at x 200 within the assertion's precision, and have y between -320 and -280. That leaves room for any small offset or movement right after the drop.